The gacha result view is hard to read. Wherever it fills in a result card, it fetches the card's `GachaCardInfo` component into a local called `giq`, a name that says nothing about what it holds. This happens in the hero branch, the hero-shard branch and the item-recruit branch. Similar cryptic locals also turn up in the backpack, collection, hero and hero-select views. The goal is clearer local names in this file, so that readers and reviewers can follow it easily. Behaviour must stay exactly the same.

In the loop that lays out gacha results, each case puts a transform under the matching cell. The hero case uses `HeroTranses[i]` under `_heroCell`. The non-hero case and `GachaRecruitType.RecruitType_Item` use `ChipTranses[i]` under `_heroChipCell` or `_itemCell`. Each case then fetches the `GachaCardInfo` component from that transform's game object. If the component is there, it passes in `_data.LotterList[i]` through `SetData`. After that it turns on one transform and turns off the other. The local holding the component is named `giq` in all three places, which is unclear and hides what the value is.

My plan is to rename only this local, to `cardInfo`, a name that states what it holds. I considered folding the three near-identical blocks into a shared helper, since the repetition invites it. I'm holding back because that changes the structure, and this pass is meant to stay a pure rename that is easy to review. For the same reason I'm leaving `go1` and `go2` alone. Each declaration sits in its own block scope, so reusing the same new name in every branch causes no clash. The null check and the `SetData` argument stay the same, so a card without the component is still skipped in the same way.

The same cleanup is being applied to the matching locals in the other views mentioned in the task. Each rename stays inside its own method, and one doc comment has to follow its local's new name. No test should see any difference. The check is that the project compiles, and that a hero draw, a shard draw and an item draw still show populated cards with the same one-active, one-hidden transform pairs as before.